When I export an offline measurement revision and then cancel the save dialog, or the export fails, the revision still stays in the session and the manifest's revision count goes up anyway. This leaves phantom revisions behind. A cancelled or failed export should leave the session as it was before.

In the export path of MainViewModel, a revision is probably built and appended to `_offlineMeasurementSession.Revisions` before the save dialog opens. The method then returns early if `ShowDialog()` is not true, and the catch block only shows a toast. In both cases the added revision stays in the list and `Manifest.RevisionCount` reflects it, even though nothing was written. Moving the append to after a successful write would be cleaner, but the write step likely depends on the revision already being in the session. So I undo the add on each failure path instead.

On cancel I remove the revision and set `RevisionCount` back to `Revisions.Count`. In the catch the session might be null or the revision might not have been added yet. There I use a null-conditional `Remove` and only recount when it returns true. Tests should check that count and list are unchanged after a cancel and after a thrown export.